Three comments in the system tray app's code no longer describe what the code does. One talks about FileSystemWatchers, one calls the balloon worker "main thread off app", and one names a Dashboard.txt file. Maintainers need comments that say accurately what each part is for.

Three comments in this class are misleading. Where `dataFolder` is read from `Settings.Default.PathToDataFolder`, the comment says the folder is for FileSystemWatchers. What the folder actually holds is probably the dashboard XML that the balloon worker reads. Above `InfoBalloon_WorkerThread`, the garbled "main thread off app" hides what the method does: it polls the dashboard XML and raises a balloon for each new error or retry belonging to this user. In the shutdown loop, the comment names Dashboard.txt, but the check is really about a shutdown file. Its exact name still needs a look before I word that comment.

I am only rewording comments, not renaming identifiers or changing settings, so behaviour does not change. There is nothing for a test to pin down, and a clean build is enough. The points I still need to confirm are that the worker really reads XML and that it filters by the current user.